In the editor's blueprint deserializer factory, the local variable that holds the asset reference deserializer is named `objectDeserializer`. That name is misleading, because the value is an `AssetRefDeserializer`. I want it renamed to match its type, so readers don't mistake it for a general object deserializer while the surrounding wiring changes.

`CreateBlueprintDeserializer` builds an asset loader. It then constructs an `AssetRefDeserializer` from that loader, enables safe mode on it, and passes it into a `BasicDeserializer`. The `BasicDeserializer` goes into the `BlueprintDeserializer` together with an `AdvancedDeserializer` that has no registered deserializers, a `SerializedObjectReaderWriter` and a `BlueprintFileBundleLoader`. The only problem is the local name `objectDeserializer`. The same method also has a variable `objectReaderWriter` of an unrelated type, which makes the name more confusing.

The fix is a local rename to `assetRefDeserializer`, applied at the declaration, at the `EnableSafeMode` call, and at the `BasicDeserializer` argument. The safe-mode call, the construction order and the arguments passed stay as they are, so behavior does not change. Other files are changing alongside this one and may rename matching identifiers. I still need to check that any shared naming stays consistent. A test would only need to confirm that the deserializer still builds and resolves asset references in safe mode.